When native code raises an error during getAttr on domain-model wrappers such as Domainmodel_ContentProperty, the C# caller gets no exception. It simply receives an OdRxValue as if the call worked. Failed attribute reads should surface as managed exceptions, so callers notice bad attribute names or native failures instead of silently using bogus values.

In Domainmodel_ContentProperty, getAttr calls either the SwigExplicit P/Invoke entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side reported an error, the SWIG glue probably recorded it in SWIGPendingException, but nothing here checks that, so the error stays pending. It could then be thrown later from an unrelated call, or never at all. Other generated methods in this family already follow the standard SWIG pattern of checking SWIGPendingException.Pending right after the native call.

The fix is to add that same check after constructing ret and to throw Retrieve() before returning. I am keeping the usual SWIG check rather than inventing a different mechanism, so behaviour matches the rest of the bindings. The same edit applies to every Domainmodel_* getAttr override: KinematicPathDefinedByNodes, PlyShape, Plane, StyledElement and the others.

A test should call getAttr with an invalid attribute name and assert that it throws immediately. It should also confirm that a later, unrelated wrapper call does not throw a stale error.